The shotgun test fires through a test-only shortcut rather than the way a player actually shoots. So it can pass even if real clicks in the scene fail to fire five pellets, spend a shell, or fall back to the pistol when the last shell is spent. The test should fire with a real click.

Right now the shotgun test in GameTests switches the Avatar to the shotgun and calls Play.Shoot("wall") twice. It then checks three things: five decalDestroyScript instances are live, currentSGBullets drops to 9, and after setting currentSGBullets to 1 a second shot returns weaponMode to 0 with currentBullets at 6. Play.Shoot probably targets a named object directly, so the test skips the input path a player really uses. Other tests are moving to screen clicks too: one end-screen test now reaches "lose" through the menu, and Play.Click only clicks controls that are actually on screen.

I'll replace each Play.Shoot call with Host.Click(400, 120) followed by Host.Frame(). The frame lets the game read the click before the assertions run. The point 400,120 should probably land on the wall, but I still need to check that. The Host.Run(0.6f) between the shots stays. It likely covers the fire cooldown, so the second click isn't swallowed. The assertions stay the same, so the test still pins down the pellet count, the shell spent, and the empty-shotgun fallback, now through real input.